Using an item outside the tutorial can throw a NullReferenceException when no analytics object is present. This happens in builds or scenes where analytics is disabled or never set up. The exception aborts item use before the item's quantity is decremented and saved. Item consumption should still work, and be recorded in the profile, whether or not analytics is available.

In the two item-use paths of ItemManager, the code first checks that MapInfoLoader.primaryObjective is not TUTORIAL. It then calls analytics.ClearData, AddData with SaveKey.FLURRY_USAGE and the Skill's sName, and SendData with SaveKey.FLURRY_ITEMS. After that it calls Profile.instance.Save to lower the ITEMV2_QUANTITY_PREFIX count by one. If the analytics field was never assigned, the first call throws. The save never runs, so the player keeps the item even though it was used. The fix is to guard the three analytics calls with a null check and leave the profile save outside that guard. That way the quantity always decrements and only the reporting is skipped. I could instead return early, or make analytics a required dependency, but either one would tie gameplay to telemetry, and that is exactly the coupling I want to remove.

Both call sites have the same block, so both get the same guard. The tutorial condition keeps its current meaning. It is probably worth checking whether other places in the project dereference analytics without a check. A test should run item use with analytics unset and a non-tutorial objective, then confirm that no exception occurs and that the saved quantity drops by one. It should also confirm that the analytics calls still happen when analytics is present.